When reading the OCP, OVP and OPP protection settings from the device, a failed read still overwrites the matching edit box with whatever value came back. That puts misleading numbers on screen. A failed read should leave the field unchanged, and the other values should still load.

Right now the method calls AChl.HostChl.ReadFloat three times, once each for FRegSet_f_OCP, FRegSet_f_OVP and FRegSet_f_OPP. It then passes d to TAppDevExpress.PutEditValue every time and ignores the boolean ReadFloat returns. When a read fails, the out parameter still goes into edtOCP, edtOVP or edtOPP. That value is probably zero or some default, since C# requires ReadFloat to assign d before it returns, even when the read fails. So a dropped transfer looks like a real setting.

The fix is to gate each PutEditValue on its own ReadFloat result. Then each field is judged alone, and a failed OCP read doesn't stop OVP and OPP from updating. I'm not aborting the whole block on the first failure, because that would throw away good readings. I'm not throwing either, since the surrounding try/finally only does cleanup. A test should make one read fail and check that its edit box keeps its earlier value while the other two update.